When I drive the host from an input script, I can see which objects are active and what text they show, but I cannot see where an object sits or which way it faces. I want a script command that prints an active object's position and rotation. That lets me check camera moves, actor placement and spawned furniture when I run the host by hand.

The command dispatcher already handles `dump`, which lists the active objects and their texts, plus `screen`, `scene` and the input commands. None of these reports a transform. The new home camera swipe test asserts on positions and euler angles, and the story actor test asserts on positions. When I reproduce those cases through the host, I need to read the same values from the script output. The simplest fit is a `pose OBJECT` command next to `dump`. It looks the object up with `GameObject.Find(rest)`, the same way the script already names objects by path, and prints its world `position` and `eulerAngles`.

I print euler angles rather than the quaternion because the tests compare `eulerAngles.y`. I also document the command in the header usage comment. `GameObject.Find` only finds active objects, so a missing or inactive name will throw on `.transform`. I'm leaving that as is: it is a debugging command, and a failure there makes a typo obvious. The line format should stay stable so a scripted run can check it.